The order-depth handling in the RSP controls still checks price updates against the old "Remove" action name. The update action type is moving to "Delete" for removals, and this code must match so that deleted ask and bid orders still leave the level-2 book.

The update loop walks the ask side and then the bid side. When an instrument is set it uses AsksAlt and BidsAlt, and otherwise Asks and Bids. For each entry it tests whether the Action equals PriceDepthItemUpdateAction.Remove. If so, it acts only when _level2Dictionary already holds that OrderId. The comment says removing an unknown order ID does nothing and is not a change. The action type now calls this case Delete, probably through a rename in the shared pricing code. So both comparisons have to use Delete, or the file either stops building or never sees a removal.

I could keep a Remove alias on the type instead. I'd rather have one name, so both sides change the same way. The ContainsKey guard stays as it is. I still need to search the project for other uses of the old member. A test should send a Delete for a known order on each side, through both the normal and the Alt lists, and check that the order leaves the dictionary. It should also send a Delete for an unknown ID and check that nothing counts as a change.